The UI show/hide commands wrap typed Unity lookups in `as` casts that convert a value to the type it already has. This adds noise to `UIChangeScreenShowCommand` and its sibling commands. The casts should go and behaviour should stay exactly the same.

`GameObject.Find` already returns a `GameObject`, and the generic `GetComponent<T>()` already returns `T`. So `as GameObject` on the find and `as UIChangeScreenView` on the component lookup are identity conversions. They do nothing at runtime, and readers may wrongly think a type check happens there. The same pattern appears across the other show commands: `getCamera() as GameObject` and `GetComponent<Camera>() as Camera`, and the hide command repeats it. I am dropping the cast everywhere it is redundant.

The one trap is `getCamera()`. I should check that it is declared to return `GameObject`. If it returns a base type, removing the cast would not compile. The `Resources.Load(..., typeof(GameObject)) as GameObject` casts are a different case because `Load` returns `Object`, so I leave them alone. The null and implicit-bool checks keep working on the same values, and the early-exit warning for an existing UIChangeScreen is unaffected. No new test is needed; a clean compile and the existing UI flows confirm nothing changed.